In the class selection panel, intro effects fail to load for some character models. Their names get mangled when the "(Clone)" suffix is stripped: trailing letters that belong to the real name are lost, so the effect name and path point nowhere. Only the exact suffix should be removed.

Right now strModelName comes from model.name.TrimEnd("(Clone)".ToCharArray()). TrimEnd treats its argument as a set of characters and keeps removing any trailing character in that set: '(', 'C', 'l', 'o', 'n', 'e', ')'. So "abc(Clone)" works, but a model whose base name ends in one of those letters loses them too. For example, "Stone(Clone)" becomes "St" rather than "Stone". The strEffectName built as "{0}_intro_01" and the "Effect/_NPC/{0}/{1}" path then name an effect that does not exist. The same trimming would also chew on a name that has no suffix at all.

The fix is to check model.name.EndsWith("(Clone)"). If it matches, I take the Substring that drops exactly that suffix's length. Otherwise I keep the name as it is. I'm not using Replace, because it would also strip "(Clone)" from the middle of a name. Nothing else in the file depends on the old behaviour. A test should cover "abc(Clone)" giving "abc", "Stone(Clone)" giving "Stone", and a name without the suffix being left untouched.